After a pulse, the sprite doesn't return to its original size, because the shrink can end slightly above the starting scale. Stopping a pulse early also has no effect. Calling stop should halt the pulse right away, and the next pulse should then run normally.

Right now Pulse starts PulseSprite from an IEnumerator, but StopPulse stops it by the string name. Stopping by name only affects coroutines started by name, so StopPulse does nothing. The end of the coroutine also resets transform.localScale to Vector3.one, but the loops animate sprite.Runtime.myTK2DFrontSprite.scale. That sprite scale is left wherever the shrink loop stopped, which can be slightly above OriginalScale.

I'll start the coroutine by name so that the existing StopCoroutine("PulseSprite") calls actually work. That seems better than storing a Coroutine handle, since the code already stops by name in two places. At the end of the coroutine I'll set the tk2d sprite scale to OriginalScale exactly, and keep the transform reset as it is. StopPulse must also clear isScaling. Otherwise a stopped pulse would probably leave the flag set and block the next one. A stop in the middle of a pulse still leaves the sprite scale mid-animation, which is worth a look. A test should pin down three things: the sprite scale equals OriginalScale after a full pulse, StopPulse halts the animation, and Pulse works again after a stop.